In the remote stub classes, the newer invoke path passes the target method through fields with opaque names such as zyc and zya. Anyone reading the code cannot tell which field is the add method and which is addReference. Give these fields descriptive names so the stubs can be read and maintained.

In this stub, the useNewInvoke branch calls @ref.invoke with a static method field, the argument array and a long method hash. For add(Data, int, int) the field is zyc with hash 3844020589018781368L. For addReference(ThingReference) it is zya with hash -4793244799131933661L. The names say nothing about the method they hold, so the only way to check a call is pairing the field with its hash. The sibling stubs have the same problem with different opaque names, such as zns, wzo, yzj and yti. I'll rename to method_add_2 and method_addReference_1 everywhere, so the same method has the same name across stubs.

The declarations and wherever the fields get their values probably need the same rename. A missed reference fails to compile, so compilation is the main check. The hashes, argument arrays and the legacy branch using operation indexes 7 and 8 with interfaceHash stay untouched. A test should confirm that add and addReference still dispatch through the new invoke path with the same hashes.